Choosing a camera that another program already has open gives a camera object that doesn't work, and the GUI then enables its controls anyway. Opening such a camera should fail the same way as opening one that is no longer plugged in. The interface should stay disabled.

Right now GetCamera refuses a camera only when the info isn't a PS3CameraInfo or when its device reports !IsAttached. It then throws a MarsException saying the camera "is not attached". A device that is attached but held by another program passes that check, and a PS3Camera is built on it anyway. I want to add info.Device.IsBusy to the same condition. I'm not adding a separate check with its own exception type, because callers probably already treat a MarsException from GetCamera as "couldn't open". I'm also changing the message to "can't be opened", since "not attached" would be wrong for a busy camera. The doc comment gets the same update.

On the GUI side, the selection handler currently calls UpdateInterface(true) no matter what. It should pass camera != null, so a failed open leaves the controls disabled. I still need to confirm that SetCamera actually leaves camera null after the exception. A test should cover a busy simulated camera: selecting it must not leave the interface enabled.